Calling JumpBackward on the Seal player skips forward rather than back, because it sends the same "Skip" command and value as JumpForward. Backward skips need to move playback back by the requested number of seconds, so rewinding works as users expect.

Right now JumpForward and JumpBackward each build a "Player"/"Skip" CommandObject and pass sec through as "param" unchanged. The comment above the forward path admits this: the sign of sec alone sets the direction, and JumpBackward(10) sends +10. So a caller asking to go back ten seconds goes forward ten. Because the command is shared, direction can only come from the sign, so JumpBackward has to negate the value itself. It cannot rely on callers passing negative numbers.

I'll send -sec when sec is positive and pass it through otherwise. A caller that already passes a negative value keeps it, so it isn't flipped back to forward. Zero passes through as zero. The same duplicated pair exists in another file, so that copy gets the same fix, and both comments get corrected to say JumpBackward(10) sends -10. A test should check that JumpBackward(10) sends -10, JumpBackward(-10) sends -10, and JumpForward(10) still sends 10.